The mini-program user registration and unbinding actions in this controller are hard to read and maintain. Every plain operation goes through a helper with an unclear name: reading a request field, making a new id, creating an empty table, checking for an empty string, counting rows, picking a table from a query result, joining SQL pieces, and reading an exception message. Reviewers cannot see what the code does without chasing each helper. The code should use ordinary framework calls for these operations so the logic reads directly, and registration, login-code updates and unbinding should behave exactly as they do today.

The registration action reads seven request fields: the id, password, phone, person, remarks, login flag and check code. Each read goes through InstanceHolder1026.Call(SentinelHolder0412.Invoke(this), key). From how the results are used, this is a request lookup by key. The rest of the action follows the same pattern. InstanceHolder1314.Invoke().ToString() produces a fresh user id. DataTableFactory.Invoke() produces an empty table. InstanceHolder0784.IsNullOrEmpty tests the id. StaticHolder1114.Call(InstanceHolder0962.Call(dt)) counts rows, and InstanceHolder732.Call indexes a row. InstanceHolder11211.Call(HarborCatalog.Call(...), n) takes a table out of the result of Holder008.Call. SingletonHolder051.Invoke joins the sqlarr pieces, and InstanceHolder0278.Call(ex) gives the error text returned from the catch block. None of these names tells a reader what the call does.

I plan to replace each of these with the direct equivalent: this.Request[key], Guid.NewGuid(), new DataTable(), string.IsNullOrEmpty, dt.Rows.Count, dt.Rows[index], .Tables[index] on the result of Holder008.Call, string.Concat(sqlarr), and ex.Message. The sibling controllers are getting the same treatment, for example this.Request[...] and Guid.NewGuid() for a view value, so this keeps the style consistent. I am not touching helpers whose purpose I cannot confirm, such as SingletonHolder0197, Sentinel120, Holder1142, VacantSignal, EmberCatalog and SingletonHolder0868. The IntConstants and StringTable lookups also stay exactly as they are. That keeps the change limited to calls whose meaning the surrounding code makes plain.

Each replacement must be exact, so before swapping I still need to confirm every helper is only a thin pass-through. The most important check is that the request lookup reads the same collection as this.Request[key], not only the form or only the query string. I also need to confirm that HarborCatalog.Call does nothing beyond exposing the Tables collection. If any helper trims, defaults or catches errors, the direct call changes behavior, and I will keep that helper instead.

Null handling needs care. In the existence check the ternary that treats a null dt specially stays, so only the count after it becomes dt.Rows.Count. The phone lookup in the else branch calls .Rows.Count straight on the result of SingletonHolder0197.Call, as the old code also did through the counting helper. I should still check whether that helper tolerated null, because the direct property access will throw on null. Whatever it throws, it lands in the outer catch in the registration action and comes back as ex.Message. I need to check whether the replaced helper returned the same text. The Tables[index] access assumes Holder008.Call returns a DataSet with at least the indexed table, which matches how the old extractor was used. string.Concat on the string array joins the pieces in order with no separator; I need to confirm SingletonHolder051.Invoke did the same.

RelieveMiniProgramUsers reads the id the same way, so its request lookup changes too. The other controllers in this pass get matching edits: DateTime.Now for the timestamp, string.Concat and Replace for the where clause, and direct DataTable row access in the configuration loader. Other files that still use the old request and row-count helpers probably need the same sweep later, but that can happen one file at a time.

A test should pin down behavior before and after the change. With a non-empty id whose row exists, the check code is written into the first row and the session key comes from the id branch. With an empty id, a new Guid-shaped user id is used. A phone or password that already exists returns the matching message. Otherwise the joined SQL runs and its first table is passed on. A thrown exception returns its message text, and unbinding reads the same id field as registration.